In the dressing room, if I preview a head item and then switch to the body tab before buying or equipping it, the item lands in the body slot. A purchase or equip should fill the slot that matches the previewed item's own part, whichever tab is open.

Right now btnCenterEqui and the buy handler pick the slot with curStatu, and curStatu only records which tab is shown. If you click a head item (the test uses gcr_head_items[6], expected to be "Pirate") and then send btnBody, curStatu becomes "body" while the preview is still the head item. Buying then sets curBody to the head item's name. The real part is already encoded in curItem.spName, and the middle segment after splitting on '_' names head or body. So I'll branch on that value, lowercased, and leave curStatu alone. It still drives which panel and sprite are shown.

In the buy path curItem is already dereferenced for the price, so it cannot be null there. In the equip path it might be null, and I'll fall back to head in that case so nothing throws. The curStatu doc comment needs rewording. The test should preview the head item, switch to body, set RealDiamond to 160, buy, and check that curHead is "Pirate" and curBody stays "normal".